When a UTM report is saved, each reading is written with the panel and panel group its row currently has. The stored averages can still reflect the earlier assignment, so saved readings disagree with their panels. Saved averages should match the panels and groups actually selected.

In the save path, after the report is stored and `LocalUTMReportId` is set, I loop over `ItemsCollections`. For each row I copy `PanelId`, `PanelGroupId` and `StructureName` onto the `ReadingModel` and call `readingsDal.InsertUpdate` right away. Any averages on those readings were probably computed earlier, against whatever panels and groups the rows had then. If the user changed a row's panel or group afterwards, the stored averages no longer match the assignment.

My plan is to split the loop in two. The first pass only assigns panel, group and structure to each reading. Then I call `RecalculateReadings()` so the averages are rebuilt from the final grouping. Only after that does a second loop persist every row. I can't recalc per row, because an average probably spans several rows in the same group, so every row has to be assigned first.

I still need to confirm that `RecalculateReadings` reads from `ReadingModel` and handles a null `SelectedPanelGroup`. A test should move a row to another group, save, and check that the persisted averages match the new group.